The holder for event-source constants in the visu handler has the bare name `Fd`. Every element that sorts pointer and input events, including the windows-controls list handling, the frame element and the table and alarm views, compares `evt.Source` against `Cmpvisuhandler.Fd.<member>`. The name says nothing about what the values are, so these checks are hard to read and review. The holder should have a name that says it lists event kinds, and every reference should use that name. Runtime behaviour must stay exactly as it is.

Today every event-dispatch branch in this handler tests `evt.Source` against a member of `ctx.Cmpvisuhandler.Fd`. The members are `akj`, `akg`, `akh`, `aks`, `bvf` and `bvg`. Based on them, the code decides several things: whether the pointer position is fetched and hit-tested against the owner; whether `LayoutPages` or `CommitPendingItems` runs for the two drag-like sources; whether a repeated event on the same cell is swallowed; whether focus is moved and item events are raised; and whether the scrollbar is redrawn. The logic reads fine, but `Fd` hides what the values are. A reader has to go to its definition to learn that these are event source kinds.

The cause is naming only. Nothing is wrong with the values or the comparisons. I want to rename the holder to `EventKind`, so that `evt.Source == ctx.Cmpvisuhandler.EventKind.akj` reads as a comparison of event kinds. I'm leaving the member names alone. Their meaning is still unclear to me in several cases, and renaming them too would make this much larger and riskier.

I could have added a second, well-named holder that forwards to `Fd`, or kept `Fd` with a doc comment. Either leaves two spellings in circulation and invites mixed use. Renaming in place is better because every use is a plain static member access. Once the definition moves, the compiler reports every leftover static reference, so none of those can be silently missed. In this file the edit is mechanical: each `Fd.` inside the `Cmpvisuhandler` access becomes `EventKind.`. No condition, operator or order of evaluation changes. The short-circuit `&&` and non-short-circuit `&` stay as they are, including the `!scrollHit & !this.ContentElement.Toggle.ue & this.IsEvenRow(...)` test.

There are a few edge cases. In a sibling file the holder is used for something other than an event source: `Data.GlobalData.aho < ...Fd.ala` compares a handler version to decide whether the inclusive rectangle is drawn one pixel smaller. That member moves with the rename, so `EventKind` is a slightly loose name for it. I accept that rather than splitting the holder now. The list handler also assigns `EventKind.akh & 0xFFFFFFFFL` into `evt.Source` when it rewrites an `akl` event, and that mask has to stay. The frame element mixes `Visuelembase.E.dew` with `Fd.aks` in one condition. Only the `Cmpvisuhandler` side is renamed there, and `Visuelembase.E` is untouched.

What else has to change: the declaration itself in the cmpvisuhandler code, and every call site across the project. That includes the windows-controls list, the table/alarm row selection, the frame element, the copy/selection handler with `bvf`/`bvg`, and the text control that checks `bve`. I should also search for any string-based or reflective lookup of the old name, plus any serialized or generated references. Those would not fail at compile time, so they still need a look.

For testing, the build succeeding with no remaining `Fd` reference is the first check. Beyond that, the existing event-handling tests should pass unchanged. I'd pin down a few paths by source: an `akj` event inside the owner triggers the pointer hit test; `bvf` inside the front rectangle with a cursor calls `LayoutPages`; `bvg` with `Cursor.nlr` commits pending items; a repeated `akj` on the stored cell with state `nkh` returns early; and a handled `akg` or `akh` ends with `CommitPendingItems`. Identical results before and after confirm the rename is purely cosmetic.